Gameplay tuning numbers for ponies are scattered as bare literals. Examples are the need-decay periods (108, 120, 186, 72 seconds), the health-loss period (720 s), the sleep rest-recovery period, the floor-accident cooldown, the 10–40 s need-notification reroll, the 1500 s growth stage, and the 2.67 depth used when placing ponies and loose items. The same value is retyped in several places, so rebalancing means hunting down every copy and risks missing one. I want each of these values defined once, in a single place, with behaviour left exactly as it is today.

Right now the pony class hardcodes all of its timing when it builds its timer bundle. HealthReduce is created paused with 720f. RestReduce and SatietyReduce use 108f, ToiletReduce 120f, HygieneReduce 186f, FunReduce 72f, RestIncrease 7f and PoopOnFloorDelay 180f. When a NotificationsOfNeeds tick fires while the body is active, the next period is rerolled with Random.Range(10f, 40f). GrowUp resets AgeUpdate to 1500f for each later stage. The body position on load uses 2.67f as its Z. None of these numbers has a name, and the comments next to them repeat the values in prose.

The 2.67 depth is the worst case because it is truly shared. The same literal appears in the sucking-item reset, the body's SetFromPlace, the poop spawn, the diaper's dirty item and the vomit spawn. If the play layer ever moves, any copy left behind puts an object at a different depth from the rest. The mood weights (0.3, 0.1, 0.35, 0.1, 0.15), the 100 condition cap, and the body's hand and head speeds and moving period (300, 55, 2) are the same kind of tuning value. The body also restores those speeds by retyping them in StopCry, and the moving period in both StopCry and StopSleep.

I'll put them all on one static PonyConstants holder and reference it everywhere: PlayLayerZ, the reduce and increase periods, PoopOnFloorDelay, a min/max pair for the notification reroll, GrowingUpPeriod, and the weight and speed values. I could instead expose them as serialized fields on each MonoBehaviour. That would split the depth across prefabs and let one drift, which is the problem I'm trying to remove. It would also turn a code-only change into a scene and prefab change. A central holder keeps the values in code review and under one search.

The constants have to be floats with exactly the current values. Random.Range has int and float overloads, and the float one is inclusive of max while the int one excludes it. So the notification bounds must stay float, or the reroll changes meaning. The body uses BaseHandSpeed, BaseHeadSpeed and HandMovingBasePeriod in field initializers, so they must be usable there. Either const or static readonly works. I won't fold constK or the exponent bases into this pass. The initial 10f on the NotificationsOfNeeds timer and the 3.0 vomit impulse also stay literal for now. The Y values of 0 and -3.5 in the position code are scene-specific and not part of this either.

The comments quoting "720 seconds", "7 seconds", "180 seconds" and "1500 seconds" will go stale as soon as someone edits a constant. Ideally they should point at the constant rather than the number. At minimum I need to check they still agree after this change. The save-driven first growth delay, TimeRemainingToGrow, keeps coming from pony data. Only the reset inside GrowUp uses the constant.

This should change no behaviour, so tests should pin the values rather than the wiring. That means asserting each constant equals today's literal: 2.67, 720, 108, 120, 186, 72, 7, 180, 10, 40, 1500, the five weights, and 300, 55 and 2. Beyond that, a freshly initialized pony's timers should report those TimeLimits. After GrowUp, AgeUpdate should read 1500. A reroll should always land in [10, 40]. Spawned poop, vomit and dirty diapers should sit at the play-layer depth. A quick grep for the old literals afterwards will confirm nothing was missed.